When a read on the HTTP protocol's packet queue is called with a cancellation token that is already cancelled, or that is cancelled during the call, a queued packet can be taken off the queue and then dropped. A cancelled read should leave queued data in place for the next read.

Right now `ReadDataAsync` creates the `TaskCompletionSource` and calls `TrySetCanceledFrom(ct)` first. After that it takes the lock and dequeues from `queuedPackets` whenever something is there. If the token is already cancelled, or fires before the dequeue, the task is already cancelled. `TrySetResult(queuedPacket)` then quietly does nothing, and the packet is gone. Data is lost with no error.

My fix does two things. Under the lock, it dequeues only when `ct.IsCancellationRequested` is false. It also moves the `TrySetCanceledFrom(ct)` call after the result is set. If a packet was taken, the result wins, and the later cancel hookup does nothing. If the token fires between the check and `TrySetResult`, the packet is still delivered and not lost. A cancelled read with data queued falls through to the no-packet path and gets cancelled there. That path probably stores the task as a pending reader, which still needs a look. The early return inside the lock now happens before the cancel hookup, so I need to confirm that branch completes the task itself. A test should use a pre-cancelled token with one packet queued. It should expect a cancelled task, and then a normal read that returns that same packet.